The pet manager no longer builds against the current unit, settings and pet-type code, so the game cannot start and no pet can be set up. Its pet setup still asks for unit, settings and pet-type members by names that are gone or changed. Pet setup should work again, with no change in behaviour. Each pet takes its display name, its level-scaled maximum hit points, its armour and its height from the current unit data. The player's chosen pets come from the current settings. A spawned pet's unit gets the pet's maximum hit points.

Right now PetManager builds a list of pet infos from MON prefabs. For each one it copies the unit's name and works out hit points and mobility from the per-type settings (sCloseDD, sRangeDD, sTank), scaled by baseMotor.startLevel through GameUnitInfo.CalcLevelParams, and takes attack speed from them unscaled. It writes the hit points back onto the prefab's unit, then copies hit points, armour and a height sampled from the animator's child transform into the pet info. A second routine gathers the chosen pet paths from Settings, skipping empty entries. The last routine applies a pet info to a spawned pet's motor, NavMeshAgent and GameUnitInfo.

All of that still reads names that the unit, settings and enum code no longer offer. The pet-type enum now spells its first member CloseDD, not closeDD. The unit's label is displayName. Its maximum health and armour are maxHitPoints and maxArmorPoints, no longer a writable hitPoints and a Defence. Its animator is reached through mobAnimation rather than motor. Settings holds the chosen pets in selectedPets instead of petPath. Until PetManager follows, the project doesn't compile. The new host layer that runs the game headless, with its weapon and MON tables and the petTypeSettings rows for PetManager, can't use pets at all.

I'm doing a straight rename. The simplest reading of the old code is that a pet's "hit points" meant its full, level-scaled health, so maxHitPoints is the right target both on the prefab and on the spawned pet. I could instead keep writing current hit points, or set both fields. I won't, because current health should come from the maximum wherever the unit sets itself up. I still need to confirm that GameUnitInfo fills its current hit points from maxHitPoints on start. If it doesn't, a spawned pet would start with a stale value. Likewise petInfo.armorPoints now takes maxArmorPoints, on the same reasoning that the pet info describes full stats.

The height still comes from the first grandchild of the animator's object, floored at 1 through Mathf.Max. Only the path to the animator changes. If mobAnimation or its animator can be null on some MON prefab, this line throws during the build. I need to check how mobAnimation is assigned before PetManager reads it, maybe in Awake, against the order in which the prefabs are loaded.

The selected-pets loop keeps its shape. It walks the whole array, skips null or empty strings, and sets LengthPetInfo to the count of real entries. Empty slots in selectedPets therefore still don't count as pets. Anything else that reads Settings.petPath or the old unit names would need the same renames, so I'll search the project for leftover references.

A test should pin a few things. For each of the three pet types, petInfo.maxHitPoints and petInfo.hitPoints should both equal CalcLevelParams of that type's HP at the start level. Mobility should match the scaled type mobility, and speedAttack should match the type setting. The pet's unitName should equal the prefab's displayName, and its armour should equal maxArmorPoints. A selectedPets array with empty slots should give a LengthPetInfo equal to the non-empty count. After a pet spawns, its GameUnitInfo.maxHitPoints should equal petInfo.maxHitPoints. Its NavMeshAgent speed should equal the mobility, and its TimeBetweenAttacks should be speedAttack plus 0.05.